The XNET hardware catalog items are exported with only normal access. This covers the NI PCIe-8510 four-port board as well as its sibling boards and transceiver cables. Because of that, they are not exposed as published catalog entries, so consumers that expect published hardware items cannot rely on them. These items should be published. The leftover unused namespace imports in these files should also be cleaned up.

Today NIPCIe8510_4CatalogItem carries ExportItemToCatalog with AccessModifier set to CatalogAccessModifier.Normal, alongside its hardware identifier metadata (vendor 0x1093, device 0x791d). The two-port 8510, the PCI-8511, and the LIN, CAN HS and CAN XS transceiver cable items use the same Normal setting. I want all of them to be CatalogAccessModifier.Published, so the whole XNET family changes consistently rather than just this board. Otherwise detection could resolve the two-port variant one way and the four-port another.

The hardware identifier and vendor/device IDs stay exactly as they are, since detection depends on them being distinct. The using for NationalInstruments.SourceModel.CompilerServices appears unused in these files, so I drop it while I am here. I am doing the same for other stale imports across the solution. I still need to confirm nothing in them depends on those namespaces. A test should check that each of these items is exported with Published access and that its identifier metadata is unchanged.